The shared domain enums for an HR measure's type and a record's processing state have been renamed, and the HRInfinity interop service still uses the old member names, so the solution no longer builds. The service has to use the current names for the "new hire" measure type and for the "error" and "confirmed" states. Sending, retrying and reading back responses from HRInfinity must keep working exactly as today: the same records are picked up, and responses and failures are marked the same way. Otherwise the integration cannot ship with the rest of the domain changes.

Today the service uses the new-hire measure type in several places. It uses it when it builds registers for each ficha of a trabajador. It also uses it when it asks HRInfinityFactory.CreateHRInfinity for the log record, as the case label in the CreateRegisters switch that sends the call to CreateRegistersAll, and as the TipoMedida given to new absentismo records. The renamed states appear in three spots. The pickup query selects records that are Pendiente, in the error state or Enviado. Response handling sets the confirmed state when HRInfinity answers "UPD" or "MAN", and the error state together with data1.Procesos when it answers "ERR". When the whole send fails, each record in hrInfinityListSend is marked as an error and gets result.Message.Safe().

The need comes from the domain model. TipoMedidaEnum.Alta, EstadoEnum.Error and EstadoEnum.Correcto have been renamed to AltaOPrecarga, Erroneo and Conforme. This is part of a wider sweep. Elsewhere the contribution-account types Normal, RegimenGeneral and PrincipalGeneral collapse into General, and ProgramaFormacion becomes Formacion. This file refers to members that probably no longer exist, so it has to follow.

I am doing a plain rename at every use. I am not adding back the old names as aliases or obsolete members. Two names for the same value would invite the split usage this sweep is meant to remove, and the rest of the sweep is renaming call sites directly too. I also keep the logic the same. The pickup filter still takes three states, the UPD/MAN versus ERR branching stays as it is, and the Error message and Procesos handling is untouched. Only the enum member changes at each site.

There are edge cases worth care. The pickup filter is the one that matters most. If the error state were dropped from the Where clause, failed records would quietly stop being retried, and the compiler would not catch that. So I check that the condition still lists Pendiente, the renamed error state and Enviado. The switch case in CreateRegisters must also carry the renamed new-hire value, or those fichas would fall through and no registers would be sent. I also need to check how these enums are persisted. If the mapping stores the member name rather than the numeric value, existing rows saved as "Error" or "Correcto" would no longer map after the rename, and that would need a data step. That still needs a look.

Other code must move at the same time. HRInfinityFactory, anything that reads HRInfinity.Estado or TipoMedida for screens or reports, and any specifications that filter on these states probably need the same rename. A search across the solution for the old member names should catch the rest. The companion edits in other services, for the contribution-account types and the extra argument to GetTrabajadoresByNifCif, belong to the same sweep and have to land together so everything builds.

Tests should fix the behaviour, not the names. Pickup should return Pendiente, error and Enviado records and leave out confirmed ones. A "UPD" or "MAN" response should set the confirmed state and clear Error, and an "ERR" response should set the error state and store Procesos. A failed send should mark every record in the batch as an error with the result message. A ficha of new-hire type should produce registers through CreateRegistersAll, and new absentismo records should be created with the new-hire measure type and Pendiente state.